The RD installment-schedule test does not reflect how a real recurring-deposit head is set up. The seeded Deposits head has a prefix of '7' rather than a realistic deposit prefix. The test also reads the due schedule straight after opening the account, without the head's schedule ever being rebuilt. The fixtures should match real usage, so the schedule check exercises what production actually relies on.

Right now seedHead inserts the AcMast row for the Deposits head with Pfix '7'. It seeds Nomast separately with 'D/' and LastNo 100. The RD schedule test opens an account with open(head, party, "#RD", ...), six installments of 500 from 31 Oct 2026, and then compares getRDInstallmentShedule against a fixed array of month-end dates. The comparison runs without first rebuilding the head's interest-or-installment schedule. If the shedule rows are meant to be (re)generated by DepositMast.clearAndReFillIntOrInstlShedule, the test only passes because of whatever open() happens to write. That is fragile, and it does not cover the refill path that production probably uses. I'll change the AcMast prefix to 'FD' so the head looks like a real deposit head. I still need to check that nothing else reads that prefix in a way that matters.

Rather than teaching open() to rebuild schedules, I'll call clearAndReFillIntOrInstlShedule(head, "1") explicitly after opening. This keeps the test honest about the step. The month-end dates, including 28 Feb 2027, must still come out after the refill. Anything that clears rows but fails to repopulate them should make the due table mismatch.